On the admin pending-jobs page, failure paths don't stop where they should. After the "something went wrong" alert or an empty job result, the handler keeps going and later tries to remove the loading popup again. The staff phone number also goes into the request URL raw. Failures should end cleanly with one alert, and the query value should reach the server intact.

Today, when the staff load in appearing fails, the code removes the loading popup and shows the alert, but nothing returns, so control falls through to later code. The job-load handler works the same way. When no jobs come back, it hides ListView1 and then continues past the else. Later code probably removes loadingPage again. The catch block makes it worse: it calls RemovePopupPageAsync on loadingPage when demo == 1, even if the popup is already gone. I'll return right after each failure branch. In the catch I'll switch to PopAllPopupAsync rather than tracking whether the popup is still up, which is what one sibling admin page is doing too. Clearing st_list before the request stays as it is.

uid_value goes straight into the pending_job query string. A plus sign or spaces in a phone number would be mangled, and a null gives "phone_no=" implicitly. I'll wrap it in Uri.EscapeDataString with a null-to-empty fallback. The literal "&admin={admin}" looks odd and still needs a look, but I'm not touching it here. Tests should check that the empty-result path hides the list and shows no second alert, and that a phone number containing "+" arrives escaped.